The generic object pool throws a NullReferenceException when a prefab is registered or spawned before any configuration lists have been assigned. Its dynamic registration path can also fail when the group dictionary is missing. Registration and spawning should work without crashing in that case, so that callers don't have to set everything up first.

Today `preloadConfigList` and `dynamicConfigList` start out as null. Any code that iterates over them or adds to them before something assigns a list will throw. In the dynamic registration path, a `DynamicGroup` is built, its config is set, and the result goes straight into `dynamicGroupDictionary` by `prefab.GetInstanceID()`. That line assumes the dictionary exists. I want both lists to start as empty `List<>` instances so an empty configuration behaves like "no configs" and does not crash. I would rather do that once at the field than add a null check at every place the lists are used. For the dictionary I'll add a plain null guard before the `Add`. How that field is initialized still needs a look.

One edge case: if the dictionary really is null, the group is silently dropped. Later lookups will probably find nothing and treat the prefab as unregistered. Also, `Add` still throws on a duplicate instance ID. A test should register a dynamic prefab on a fresh pool with no configs assigned and confirm that no exception is thrown.